The P02 end-to-end test for issuing a boleta ('03') from a pending order checks the sale row and the payment row, but it never checks that a ticket is actually printed. A regression in the document print path, such as an empty or missing PDF, would go unnoticed. The test should confirm that the sale produces a non-trivial ticket PDF for the B001 series and the new sale number. The order it seeds should also look like a real one, with a payment condition, so that printing has the data it needs.

Right now P02Tests sets up an open till and registers a 'P02PDF' printer for TipDoc '03' in tbl_imprinters. It then builds an order with PedidoNuevo, which copies the client from tbl_clientes into tbl_pedidoh and adds two detail lines. After that it drives DocumentoEmis and asserts on the resulting sale and on tbl_pagos. The header insert sets the warehouse, state, doc type, price list and seller, but leaves Id_condPago unset. Nothing checks the printed output, even though a PDF printer is configured precisely so that printing can happen headlessly.

I want the test to assert on the ticket itself. The print path probably reads the payment condition and the company logo, so two gaps need closing first. I'll set Id_condPago to 1 in the seeded order header, the way a real order would carry it. I'll also point Declaraciones.LogoEmpresaPath at a real image, because in the app login fills that path from the company BLOB and the test never logs in. P12Tests already generates such a logo inline. Instead of copying that block, I'll move it into TestUi as a shared helper, UsarLogoDePrueba. Both suites then call it, and the temp file gets a neutral name instead of a P12-specific one. I'm keeping the existing "create only if missing" behaviour so repeated runs reuse the file.

For the assertion, I'll look in the CajaTickets folder under the temp path for a file matching the pattern "*-03-B001-" followed by the id_venta padded to seven digits, with the .pdf extension. Using Single() makes the test fail both when no file exists and when more than one matches that sale number. Then I check that the file is larger than 2000 bytes, which rules out an empty or header-only PDF. The leading wildcard leaves room for whatever prefix the printer path puts in front. I still need to confirm that CajaTickets and the B001 series naming are what the print code really produces for this terminal and serie.

One edge case worries me. The temp directory persists between runs, while the sale number comes from the tables, so if the database is reset, an old PDF with the same number could make Single() throw. For now I accept that, because a stale duplicate is worth surfacing. The test should pin down three things together: the sale row, the payment row, and a single real PDF for that sale.